The report code that builds the movement detail grid (gdHareket) names its four grouped query results with two-letter variables: gs for cash/safe lines, bg for bank lines, gg for cheque lines and cc for current-account lines. These names say nothing about what they hold. gg and cc in particular are hard to tell apart from the source collections they come from. Readers have to trace each GroupBy to learn which block they are in. I want these results to have descriptive names, and the grouping, ordering and rows added to the grid must not change at all.

Each block of this report method takes the same shape. A source collection (s, b, cek, cariLines) is grouped on an anonymous key, projected, ordered by a chain of ThenBy calls ending in ToList, and then looped over to add rows to gdHareket. The materialised lists are called gs, bg, gg and cc. The source collections also have short names, so a reader in the middle of a foreach sees only "item in gg" and has to scroll up past a long GroupBy key to learn whether this is the cheque block or the bank block. The comments between the blocks already explain how each key behaves, for example VIRMANID standing next to CARDS in the bank key, and cheque rows not setting Tur or TRCODE. The variable names are what fall short.

I want to rename each list after its source and the fact that it is grouped per card. Each key carries a card reference: CARDID with CARDS in cash, cheque and current-account, and VIRMANID with CARDS in bank. So the names become safeCardGroups, bankCardGroups, cekCardGroups and cariCardGroups. I keep the existing cek and cari prefixes, which match the source variables cek and cariLines, rather than translating them. A reader who sees cekCardGroups can then link it straight to cek. I considered renaming the sources too, or pulling the four blocks into a shared helper, since they repeat a lot. A helper would mean reconciling the different key shapes and projections, and it would risk changing behaviour in a report whose null handling, such as TRCODE.Value throwing on a null TRCODE, is written down in comments rather than fixed. That is a larger and riskier job than this one.

The rename has to be complete within each block. The declaration and the matching foreach must use the same new name, and nothing else may refer to the old ones. All four names are local to their blocks, and each is used only in its own foreach, so there are two sites per name. I also need to check that none of the new names clashes with an existing local or field in the method. A clash would either fail to compile or, worse, shadow something. Nothing else in the method should refer to gs, bg, gg or cc after the declarations, but I'll search the method for those names to make sure.

The GroupBy keys, the Select projections, the OrderBy/ThenBy chains and the bodies of the loops stay exactly as they are. The LINQ text is untouched, so evaluation order and the timing of ToList do not change, and the exception behaviour on a null TRCODE does not change either. The awkward indentation of the query continuations can stay as it is. Reformatting it would mix noise into a change meant purely for naming.

A test isn't really needed for a rename that compiles. If the report has a snapshot or comparison test, it should still pass: for a fixed set of cash, bank, cheque and current-account lines, gdHareket should contain the same rows in the same order with the same Tur, TRCODE, PRODUCT and QUANTITY values as before. Running the report once against known data and comparing the grid is enough confirmation.